The discount service has methods that store a repository call's result in a throwaway local and then immediately return it. That adds noise without adding meaning. Tidy these methods so they return the repository results directly, with no change in behaviour. The aim is easier reading and review.

In the discount service, GetDiscounts, EditDiscount, DeleteDiscountMaster and CalculationsMemberDiscount each call _repository and assign the value to a local such as result or res. The next line returns that local. Nothing inspects, logs or transforms it in between, so the variable only lengthens each try block. I will return the repository call directly. Each method keeps its try/catch, so an exception from the repository still reaches the same catch handler. The early return of an empty List<DiscountMaster> in the member-discount method stays where it is.

I'm not restructuring further, for example by merging the repeated try/catch blocks. That would touch error handling and goes beyond a pure cleanup. The same pattern exists in the Saloon table lookup, where the selectedTable local is dropped the same way. No new tests are needed. Existing tests should show that return values and exception handling are unchanged.